The limit-exit command does not recheck cancellation, arming, permission or session disposal just before the order is posted to BingX. The protected market entry already does. If the user disarms, permission is withdrawn, the session closes or the operation is cancelled while the exit is being prepared, the exit can still be sent. Both trading writes should refuse a last-moment send in the same way.

Today the limit exit calls Request on the swap order endpoint and passes ForwardOnlyCommandIdempotency as the pre-send hook, plus ensureProduction: false and sensitiveTransport: true. The protected market entry passes an inline delegate in that slot instead. That delegate calls cancellation.ThrowIfCancellationRequested, throws "Trading authorization changed." when !Armed, Permission?.Invoke() != true or disposed, and then calls RequireNoMarketEntryExposure. So only the entry repeats its authorization gate at the point of sending. I'll give the limit exit its own inline delegate with the same cancellation and authorization checks. I'll leave out RequireNoMarketEntryExposure, because an exit is meant to run while exposure exists.

Both call sites should now end at the delegate, without ensureProduction and sensitiveTransport. I still need to confirm that the current Request overload compiles and behaves correctly without those named arguments. The comment in the entry path names ForwardOnlyCommandIdempotency, so it needs rewording. Latency still runs from exitInputAt to the reply, so the extra check falls inside that window, and it costs almost nothing. A test should disarm, revoke permission, dispose the session or cancel the token between the start of the call and the send. It should assert the matching exception and that no POST reaches the transport. A normal armed exit should still go out.